In the AD9172 panel, choosing a plain subclass (Subclass 0 or Subclass 1) in the subclass/trigger selector does not apply cleanly to the link. The unit does not recognise the trigger input mode those options send. Choosing a subclass should set it on the link with no error in the status line.

The subclass/trigger option list pairs Subclass 0 and Subclass 1 with TriggerInMode.None. That value is probably not a mode the unit accepts, so committing either entry can fail or report an error instead of setting the subclass. The trigger-out code in the AD9172 and AD9162 panels uses Sob and None, which the unit's vocabulary probably names Periodic and Pulse. I'll pair the plain subclass entries with TriggerInMode.Continuous rather than drop the trigger mode, because every option carries one. I'll also map the SOB/Sync-out checkboxes and the AD9172 default to Periodic and Pulse, keeping checked as Periodic and unchecked as Pulse.

In the AD9172 user-control test I'll select index 1 in comboBox_SubclassTriggerOption and invoke the private SelectionChangeCommitted handler. Then I'll wait until the command worker is idle. The test should pin two things: label_statusInfo is empty, and the fake link's Subclass is SubclassMode.Subclass1.